The API model types, among them Sport, Response, PagedResponse and the Operations types, now live under the LanvaLix namespace instead of Model.Api. The sports client and its ISportsCommands contract still name Model.Api.Sport.Sport, so they no longer line up with where the models are. Point the sports commands, and the other clients that use these models, at the new namespace so everything agrees on one model type again.

SportsCommands extends ReadWriteCommands with the fully qualified Model.Api.Sport.Sport and implements ISportsCommands. Its Get overload with includeMetadata builds ".../sports/{id}/metadata" and asks the web API client for a Response of that type. The type is written out in full because the namespace here also ends in "Sport", which is why the class doc comment exists. Since the models have moved to LanvaLix, these references have to follow. The interface's IReadWriteCommands generic argument and Get signature must use the same type, or the implementation stops matching the contract.

I keep the fully qualified form, now LanvaLix.Sport.Sport, and don't add a using directive. A bare "Sport" would still be ambiguous inside this namespace, which is what the class comment warns about. The URL building and the metadata branch stay as they are. The same rename touches the mobile push registration client, the basketball logger tracking client and the scraped client. Other callers probably need a look too. Compiling the solution is the main check. A test should confirm that Get with includeMetadata still hits the metadata path and deserializes into the relocated type.